The custom button's "•••" glyph and its popup-style border sometimes draw in the wrong place or get cut up during partial repaints, for example when another window is dragged over part of the button. They should always render centered and complete, relative to the whole button.

The OnPaint override currently lays out everything against e.ClipRectangle. It centers the "•••" string in that rectangle, and in the Popup flat style without AppTheme.NewStyle it draws the border around it. The black left edge is also sized to the clip height. The clip rectangle is only the invalidated region, not the control's bounds. When just part of the button is invalidated, the text gets centered inside that sliver, and a border gets drawn around the fragment. The result is stray lines and off-center dots that stay on screen until a full repaint.

The fix is to lay out against ClientRectangle in all three places. Graphics clipping still limits the actual pixels to the invalid region, so nothing extra is painted. I'm not going to force a full Invalidate, because that would hide the cause and cost redraws. A test or manual check should invalidate a partial rectangle and then confirm the dots stay centered and the border only follows the control edges.